The element factory interface only exposes a few creation methods, such as the one for audio comment lists. Scenes, segments, markers, media, device tracks and their properties, file descriptions, drawings and graphic data overlays cannot be obtained through it. Code that holds only the interface cannot build a full document, and a custom factory cannot supply its own versions of these elements. The interface should cover every document element.

Today this factory interface ends at CreateAudioCommentList. DefaultFactory already has concrete creators such as CreateSegmentList, and it needs a CreateMarker. Apart from audio comment lists, none of the document elements can be reached through the interface, so element classes that want a child must know the concrete factory or construct it themselves. I am declaring one creator per element and list on the interface so that every element can be built through whatever factory it was given. A static or concrete-only approach would stop replacement factories from overriding construction. Two creators need a different shape. The device track extension depends on the track kind, so it takes a Guid. The overlay's drawing document needs the overlay's media manager, so it takes a DDEMediaManager. Both, along with the plain drawing document, may legitimately have nothing to create, so they return null, and callers must handle that case.

The return types for extensions and drawing documents must live in Base. That way the interface does not depend on the outer Renmevik.Library wrappers, and those wrapper interfaces then derive from the Base ones. Every implementer of this interface, not only DefaultFactory, has to gain all the new members, and the visitor interface grows matching Visit methods. Some names are unclear but should stay as they are, for example CreateFileDescriptionItemList returning FileDescriptionList. Tests should check three things. DefaultFactory should return a fresh, non-null element from each creator. CreateDeviceTrackExtension should return null for an unknown kind or Guid.Empty. An extension and a drawing document obtained from the factory should survive a WriteXml/ReadXml round trip.